In the clan wars capture point battle history component, the loop that builds the attack entry rows is hard to read. It goes through a throwaway local alias of the entries list and uses an opaque counter named `num`. Other clan code has the same problem. The loop should read clearly so maintainers can follow how rows get their rank and alternating colour, and its behaviour must not change.

Today the method hides the error view and shows `entriesFather`. It copies `_capturePointAttackEntries` into a local `entries` and hides `attackEntryTemplate`. Then it loops `num` from 0 to `entries.Count`. On each pass it instantiates a clone, parents it under `entriesFather`, resets the clone's local scale to one, activates it, calls `Configure(num, entries[num])` and adds it to `attackEntryTemplateList`. The alias adds nothing, because it is the same list reference. The name `num` hides the fact that the index drives both the displayed rank (index + 1) and the row colour. I'm dropping the alias and indexing the field directly with a conventional `i`. I'm also updating the comment so it says `i + 1` instead of `num + 1`.

This is a pure rename. Bounds, call order and arguments stay identical, and an empty list still produces no rows. I'm doing the same kind of cleanup in related clan files, such as ClanWarsData, Clan and the create window, so the naming stays consistent.

A test should confirm that N entries give N active clones, each configured with its index and matching entry.